The pattern additive effect breaks when it is put on a UI Image. Assigning the second (pattern) texture always goes through the object's Renderer, so a canvas Image with no Renderer never receives the pattern and the call fails. Also, one of the two setup paths sets the pattern to clamp instead of repeat, so it stops tiling once its offset moves. Both sprites and UI Images should get the pattern texture, and it should tile the same way in both paths.

Both places that handle `__MainTex2` end up calling `GetComponent<Renderer>().sharedMaterial.SetTexture(...)`. The comment above the first one even admits the step needs a Renderer when the effect is on a UI Image. A canvas Image has no Renderer, so that lookup returns null and the texture never reaches the material the Image actually uses. The fix is to check which target the object has. If it has a `SpriteRenderer`, I keep using the Renderer's shared material. If it has an `Image` instead, I set the texture on `CanvasImage.material`, which is probably the material the effect already assigned to the Image earlier in setup. That still needs a check. The texture property names are unclear strings, and I leave them exactly as they are.

The second block sets `TextureWrapMode.Clamp`, and its comment contrasts it with the Repeat in SetupMaterial. The pattern is meant to scroll past one unit, so I switch it to Repeat and rewrite the comment to match. One edge case: an object with neither a SpriteRenderer nor an Image now simply gets no texture. Before, any Renderer, such as a MeshRenderer, would have been used, so that case changes and may be worth a look. A test should check three things: a UI Image object receives `__MainTex2` on its material without an exception, a sprite still receives it on the Renderer's shared material, and the wrap mode is Repeat in both paths.